The canvas score sheet code is hard to follow because many private fields have names that do not match their purpose. The field holding the index of the current entry is called something like an animation duration in milliseconds. The score timer is named like a feedback fade timer. The pending task awaited before results are applied, and the stored feedback-done result, also have misleading names. Anyone reading the note picker callbacks, or the handler for the feedback-done event, is led astray. The fields should be named for what they hold so the code reads correctly. Behaviour must not change.

The note picker callbacks cast the entry at the current note index to a CanvasNote and act on it. These are OnNotePickerFailed, OnNotePickerReset, OnNotePickerSuccess, OnNotePickerSpotlightShown, OnNotePickerSpotlightHidden and the progress handler. All of them index `_entries` with a field called `D2DAnimationDurationInMilliseconds`. The comments around them already say it is the current note index, so the name is simply wrong and invites misuse, for example treating it as a time value.

The feedback-done handler has the same problem. It awaits `listenRhythmGameTask` before using the result and stores the event args in a field named `args`, which the method parameter `args` shadows. That is why it needs the `this.` qualifier. The field gets its name from the event it stores, `feedbackProcessingDoneEventArgs`, which removes the shadowing. The awaited task becomes `scoreTimerTask`, to sit with the timer field, which becomes `scoreTimer` in the other partial-class files. The index field becomes `currentEntryIndex`.

This is a rename only. The await-before-apply order stays. The result is still stored before `IsPlaying` is cleared, because clearing the flag triggers the stop logic that reads it. The ResultValid branch logic is not touched. The fields live in the shared partial class, so every file that uses them has to change in step. That includes the declarations file, the start-playing path that builds the ScoreTimer and the stop path that disposes it. Other misnamed fields in the declarations file get the same treatment: `cssb` becomes `startStopButton`, and `scorePendingElapsedTime` becomes `countInEntryCount`. I still need to check that nothing reaches these members by name, such as reflection or bindings, and that no other partial file still uses the old names.

No new behaviour needs a test. The existing tests should pass unchanged, and the build will catch any reference I miss. A useful regression test drives a note picker failure and checks that the entry at the current index gets the failure animation. Another can confirm that a valid feedback result is stored before playing stops.